When a stored image larger than the maximum display size (LargeurImage x HauteurImage in the settings) is loaded back into the picture box, it does not always end up reduced to fit. In some cases the frame does not stay at the maximum size with the image zoomed. Loading such an image should always give a LargeurImage x HauteurImage frame in Zoom mode, so large pictures never overflow the form.

The load routine checks the picture box size against LargeurImage and HauteurImage twice: once before the stored image is assigned and once after. A control larger than the settings is clamped to exactly LargeurImage x HauteurImage, and the mode is probably set to Zoom. With AutoSize, only the second check sees the new image's real size. The flaw is the strict comparison in the second check. When the first check has already clamped the control, Zoom keeps it at exactly the limit, so Width > LargeurImage and Height > HauteurImage are both false. The code then probably falls into the non-zoom branch, which drops Zoom and lets the control take the image's full size.

I'm changing the second comparison to >= on both dimensions. A control sitting exactly at the limit is then treated as "at the limit" and keeps Zoom. The first check stays strict, so a genuinely small image still gets its natural size, although a stored image exactly at the limit now shows in Zoom too. I'll extend the comment to explain this. The test should store a 1000x700 image with a 600x400 limit, show a 3x2 image, then load. It should assert the box is 600x400 and in Zoom mode.